Several test classes each carry their own copy of the same bitmap-filling helper, and some also copy the same hand-built EXIF/TIFF JPEG writer. These copies drift and clutter the tests. The test fixtures should be shared in one place so that every test builds its images the same way.

In EditSaveTests there is a private static Filled(width, height, color) that builds an SKBitmap from SkiaBitmaps.WorkingInfo in sRGB and erases it to the color. AdjustmentRendererTests has the same method. MarkupAndCropTests has a White variant, WatermarkRendererTests has a Black variant, and the EXIF tests repeat TIFF header, IFD-entry and APP1-splicing code. I am moving all of these into one public static TestImages class in the Cyvobex.Tests.Imaging namespace. A base class would also work, but a static class fits this kind of stateless fixture better.

In this file I delete the local Filled and add a using static for TestImages, so every call site keeps compiling unchanged. The Read JSON helper belongs to this file alone, so it stays. White and Black callers switch to Filled with the color passed in. The EXIF writers use the shared Tiff, Entry and WriteJpeg, and Entry now takes the byte array explicitly. No new test is needed. The existing tests should pass unchanged, which shows the shared helpers produce the same pixels and bytes.